When the close timer forces the averaging command to finish, the averaging loop keeps running until every averaged second has elapsed. It then reports results built from partial readings. The forced finish should stop the averaging promptly. An aborted run should leave the results as "no data" rather than show a misleading average, minimum and maximum.

The averaging loop in the worker counts icount up to _averagesecs. It waits on DateTime.Now between readings and looks only at the elapsed count. The _commandcomplete flag is probably set from the close timer on another thread. The loop never reads it, so a forced completion has no effect until the loop runs out on its own. The flag is also a plain bool, so the worker might not see a write made by the other thread. I will mark it volatile and check it in the outer while condition. That way the loop exits at the next second boundary. The inner spin-wait until datetime is left alone, so the exit can still lag by up to one interval.

Once the loop can end early, icount can be greater than zero but below _averagesecs. The current count > 0 guard would then compute an average over a truncated window. I will also require icount >= _averagesecs, so an aborted run keeps the sentinel values: Average at double.MinValue, MinValue at double.MaxValue and MaxValue at double.MinValue. The comment needs updating to match. A test should set _commandcomplete partway through and assert that the loop exits early and the sentinels remain. It should also confirm that a full run still gives, for example, average 3.0, min 2.0 and max 4.0 for readings 2.0, 3.0 and 4.0.